The DropBox login window no longer builds, because it still uses old names. Token lookup and storage go through a `Registers.DropBox` value, and the OAuth state letter is chosen from `SystemTypes.Accounting`, `Purchases` and `Salary`. Those names don't match the current token-type and system-type enums. Bring the window in line with them so DropBox sign-in works again for each product.

The window asks `TokensManager` for a stored token and stores a new one after the dialog succeeds. Both calls pass `Registers.DropBox`. `Start` then sets `oauth2State` to "A", "T" or "S" according to `SettingsHelper.SystemType`. The enum those cases refer to has been renamed elsewhere. Other code now compares against `SystemTypes.Accountant`, `Trade`, `SalesManagement`, `MarketPlace` and `BookKeeper`, so this window is probably just out of step. The token-type argument should be `TokenTypeEnum.DropBox`; I'll check that `TokensManager.Token` and `Store` take that type. In `Start`, "A" maps to `Accountant`, "T" to `Trade` and "S" to `SalesManagement`. The letter values stay the same, so any code that reads the state back is unaffected.

I'm not adding cases for `MarketPlace` or `BookKeeper`. Those types still leave `oauth2State` unset before the rest of the state is appended, as happens today for anything unmatched. That needs a separate look. A test should check that each of the three system types produces its letter as the first character of the state, and that a stored DropBox token is found under `TokenTypeEnum.DropBox`.